Uploading users to a stand-alone panel's memory gives the wrong result in several cases. If the panel's "**" confirmation arrives split across reads, the user is reported as rejected even though the panel accepted it. If the panel does not answer at all, the user gets a timeout on its own record, but the overall call can still report success. If the connection is lost after the deletion step, the call does not clearly fail. Both upload entry points should report a user as failed only when no complete confirmation arrives in time. Lost connections should always end in failure.

Both upload loops, the one that takes a deletion list and the one that does not, work the same way today. They write the user record and then poll every 5 ms for up to 10 s. As soon as any bytes are available, they read exactly that chunk and judge it. If it contains "**" the user succeeds. Otherwise they set "İşlem Başarısız !" on the user's data and append "<CardID> kart ID'ye sahip kullanıcı gönderilemedi" to response.ErrorMessage. Either way they break. After the loop, the timeout check only sets "ZAMAN AŞIMI - TIME OUT !" on the per-user data and adds nothing to response.ErrorMessage.

That gives two faults. First, TCP does not keep message boundaries, so a reply like "$...O**\r" can arrive as "$...O" and then "**\r". The first fragment alone lacks "**", and a user the panel accepted is recorded as failed. Second, a silent panel leaves response.ErrorMessage untouched. The final Status is probably derived from whether errors piled up, so a panel that never answers can make the whole upload look successful.

I'll keep one answer string per user, started empty before the loop. Each chunk gets appended to it, and I break only once the accumulated text contains "**". The reply is then judged as a whole. After the loop, the failure decision should depend on whether the user got a confirmation, not on comparing DateTime.Now with the deadline. So I test data.Answer == null, which probably holds for a fresh GetPanelDataResponse that never received an answer. That branch sets the timeout message and appends the CardID line to response.ErrorMessage, so two silent users give two lines, as the comments promise. The old clock comparison could also go wrong if the reply landed just before the deadline and the loop ran past it; tying the check to the answer avoids that. One trade-off: a reply that arrives but never contains "**" now waits out the full 10 s and is reported as a timeout, not an immediate rejection. That costs time for panels that answer with something else, but it stops a partial reply from being treated as a final one. I'll update the comments beside the loop to match.

Around the loops, I'll wrap the NetworkStream in using so it is disposed on every exit, including exceptions in the per-user try/catch that would otherwise leave it open. In the branch that copies panelConnection.ErrorMessage into the response and returns, Status is never set. When the deletion step succeeded first and the reconnect then fails, the response probably still carries an earlier positive status. I'll set Status to false there explicitly. In the catch further down, the message is copied from panelDataResponse.ErrorMessage. After an exception that object is probably not filled in, so I'll use the fixed "İşlem Başarısız !" instead.

Other services need matching fixes for the same split-read and no-reply problems: the pass-event transfer, which looks for "$FD", and the UDP reset that currently reports success on timeout. The test helper that fakes a panel should stop listening right after its first accept, so a second connection is refused.

Tests should cover several cases. With replies split for the NC command, a two-user upload through the deletion-list overload must succeed. With the panel silent to NC, both overloads must return Status false, and the test should also assert operation code "F". A canned panel that answers only the deletion command and then refuses connections must give Status false with an empty user list.